The wait-cursor helper in the GUI library only works on Windows. When the application runs under Mono on Linux, there is no user32, so creating the helper or switching between the wait and arrow cursors throws, and that takes the GUI down. On platforms without a system cursor, these calls should simply do nothing, so the application keeps running and Windows behaves exactly as it does today. This matters for getting the GUI running on Linux without platform checks at every call site.

Today the constructor calls LoadCursor and CopyImage to make private copies of the app-starting and arrow cursors. The copies are needed because SetSystemCursor takes ownership of the handle it is given and destroys it. The wait setter passes _hcursorWait to SetSystemCursor with OCR_NORMAL. SetArrow and the finalizer pass _hcursorArrow the same way. Each of these is a P/Invoke into user32. Under Mono on Linux, those entry points can't be resolved, so the runtime throws EntryPointNotFoundException. If that happens in the constructor, no instance is ever created. If it happens in the finalizer, it is an unhandled exception on the finalizer thread, which is worse.

I'll catch EntryPointNotFoundException around the two CopyImage calls in the constructor and leave the handles at zero. The three SetSystemCursor call sites will go through one small private static helper that wraps the call in the same catch, so the try/catch isn't repeated three times. I'm catching that specific exception rather than checking the OS up front because the real question is whether user32 is there, and it keeps Windows on the same code path. I'm deliberately not catching DllNotFoundException. That is probably worth a look, since depending on how Mono maps user32, a missing library could surface as that type instead.

Edge cases: if the constructor's catch fires, both handles stay IntPtr.Zero. Any later SetSystemCursor call will throw the same exception again and be swallowed, so passing zero is harmless. The first CopyImage can't succeed while the second fails, since they use the same library. A test under Mono should check that constructing the helper, calling the wait setter, calling SetArrow, and finalizing all complete without throwing. On Windows, the system cursor should still change as before.